The test scenes give a wrong picture in some places, and the tests that use them miss it. A freshly added button starts with its "on" activator light already showing. A freshly added tutorial label starts empty, not with its pull hint. There is also no animator state for the character holding the tongue, so a tutorial or interaction that waits for that state cannot be exercised.

The scenes should match how the game behaves. A released button should show only its off light. The tutorial should say "Pull the tongue" until the tongue is held and then switch to "Let go!". The World1_Level_02 tutorial should work the way it does in play.

Right now the tutorial test builds its own tutorial with Open, keyed on the "Idle" state, and checks the label only for "Let go!". That check proves little. The scene helper never sets the label to the default text, so the test cannot tell the starting hint apart from the release hint. It also never drives the tutorial through a real hold. The button test has a similar gap: it asserts the on light becomes enabled after a pull, but the helper creates that light enabled, so the assertion would pass even if nothing happened.

The root cause is the scene setup. The character has no "Holding Tongue" state, so tutorials and interactions keyed on it have nothing to react to. Alongside this test file, the helpers gain clip events that play "Holding Tongue" while the tongue is held. When it is let go, they return to "Idle", but only if that state is still current, so a pull or chew that has already taken over is not cut short. AddButton starts with the on light disabled. AddTutorial seeds its label from defaultTextId. World1_Level_02's tutorial is keyed on "Holding Tongue".

Here I use that setup directly. I switch the tutorial test to Host("World1_Level_02") and take the Tutorial from level.root instead of rebuilding it by hand, so it covers the real level definition. I rename the test to say it now also checks the "Let go!" switch. The test checks "Pull the tongue" first, then "Let go!" while the tongue is held and the panel is hidden, then the panel fading back in after LetGo. The exact label strings probably come from the TUTORIAL_PULL and TUTORIAL_RELEASE texts through Language.Get, so I still need to look at those entries.

In the button test, I add a check that the on light is disabled before the pull, so the later check that it is enabled actually means something. In the slider scene, the poke interaction should react to "Holding Tongue" instead of "Idle", matching the new state. The ProgressTests comment change goes with the extra AdManager entries, which are background here.